The booking status service's class declaration spells out its entity and view model types with full namespace paths, which makes it long and hard to read. It should use short type names, matching the cleanup being done across the other section services, with no change in behaviour.

Today `BookingStatusService` derives from `BaseBusinessService<HealthyPlusModel.BookingSection.BookingStatus, HealthyPlusCore.Models.BookingSection.BookingStatusViewModel>`. This only adds noise; the service adds nothing to the base create, read, update and delete. I want the short names `BookingStatus` and `BookingStatusViewModel`, as in `ClinicService` and `ClinicStockService`. Those two draw their view models from `ClinicMangerViewModel`, but this one comes from `HealthyPlusCore.Models`. So the short name has to resolve to that same type, not to a similarly named one elsewhere.

That depends on the file's using directives. I still need to check that `HealthyPlusModel.BookingSection` and `HealthyPlusCore.Models.BookingSection` are imported, and add them if not. I also need to confirm that no other imported namespace defines `BookingStatus` or `BookingStatusViewModel`, since that would make the short names ambiguous. I am leaving the constructor's `HealthyPlusModel.HealthyPlusContext` as it is for now. The main check is that the project still compiles. The mapper profile and `IBookingStatusService` should still line up with the same concrete types, so CRUD results should stay the same.